The embedded-assembly resolver picks the wrong DLL whenever one embedded resource name merely ends with the requested file name. Bar.dll can resolve to FooBar.dll or to X.Foo.Bar.dll, depending on enumeration order. Each request should load exactly the assembly it names.

Today the AssemblyResolve handler builds the file name from the requested assembly name plus ".dll". It walks GetManifestResourceNames and takes the first resource whose name ends with that string, ignoring case. That test has two flaws. First, "FooBar.dll" ends with "Bar.dll", so a resource whose name only shares a tail with the request can match. Second, when both X.Bar.dll and X.Foo.Bar.dll are embedded, both end in ".Bar.dll", and the one loaded depends on enumeration order.

I will fetch the names once and define a match as a name that ends with the file name and is either exactly that name or has a '.' right before it. Among the matching names I skip any resource when a shorter matching name exists. The shortest match is the one whose namespace prefix is narrowest, which is Bar's own.

I considered building the full expected name from the default namespace instead. That would hard-code the resource prefix, so I am not doing it.

If two matches have equal length, neither is skipped, and the first one in enumeration order still wins. The null-stream return and the load path stay as they are.

Tests should cover four cases. "Bar" must not resolve to FooBar.dll. "Bar" must pick X.Bar.dll over X.Foo.Bar.dll regardless of order. Case-insensitive names must still match. A name with no prefix at all must match.